The game logic is full of bare numbers that carry meaning. Achievement IDs like 4, 7, 5 and 13, daily-quest IDs like 2, 3, 4 and 5, and tutorial groups like 5, 6, 7 and 8 are passed as raw ints. So are the resettable wave 399, stage thresholds such as 20 and 200, reward type 18, chest gem costs and the attack-speed cap. Reading a call like launch(8, 4f) tells you nothing, and a value that appears in several places can drift out of sync. I want each of these replaced by a descriptive named value, with behaviour unchanged, so the code reads clearly and each number lives in one place.

This file passes raw integers everywhere it talks to the objective and tutorial systems. The stage-change path sets achievement 4 to the new stage and, once stage 30 is reached, launches tutorial 8 after 4 seconds. On losing the tree, it launches tutorial 5 once wave 399 is reached, but only if the player has never reset. Winning a stage adds to daily quest 3. A prestige adds to achievement 7 and daily quest 2. On the first reset it queues tutorials 6 and 7. Nothing in the calls says what any of these numbers mean, and the same values (399, tutorial pairs like 8/7 and 5/6) recur in the UI and reset screens, where they have to agree.

I'll replace them with names that live with their owning concept. ID-space values become ID members (ID_ACHI_REACH_STAGE, ID_ACHI_RESET_TIMES, ID_DAILY_Q_BEAT_STAGES, ID_DAILY_Q_GO_HOME, and so on). Tutorial groups become TutGroup constants (TUT_FREE_CHEST, TUT_GO_HOME, TUT_AFTER_GO_HOME, TUT_POWER_UP). Tuning thresholds go in GameConstants, so 399 becomes MIN_RESETABLE_WAVE. One shared constants class for everything would be simpler, but keeping IDs next to the code that defines them reads better and keeps the domains separate. I'll leave the literal 30 in checkReachStage(30) for now because I haven't decided on a name for it.

This has to be purely mechanical. Each name must map to exactly the integer it replaces. A mistake such as swapping TUT_AFTER_GO_HOME and TUT_POWER_UP would silently change the tutorial order, and getting ID_ACHI_REACH_STAGE wrong would corrupt saved achievement progress. The same sweep goes through the other files: the casino and chest gating on tutorials 8/7, the artifact unlock on 5/6 and wave 399, reward type 18 with stage 200, enemy-kill achievements, chest gem costs, the 1920 design width, and the 300% attack-speed cap. In the attack-speed code I must check that the constant is a float, or that the division by 100f still happens in float, so the clamp result stays the same.

A test should pin each constant to its old value: tutorial groups 2, 3, 5, 6, 7, 8 and 10; achievements 4, 5, 7 and 13; daily quests 2, 3, 4 and 5; wave 399; reward type 18. It should also confirm that losing the tree from wave 399 with no prior reset still launches the go-home tutorial, and that the first reset then launches both post-reset tutorials at the same delays.